Menarini GXP slides, whether packed as a tar with an ADF2 top folder or as a ZIP, do not work properly today. They always advertise a thumbnail even when the package holds no preview. The one preview image they do have is labelled as a barcode. Region and description requests do not reach the format's reader through the names the rest of the library calls. GXP slides should open, tile, and expose their preview as a thumbnail, like other formats.

Today GetAssociatedImageTypes always starts its list with Thumbnail. It then adds Barcode whenever 04_PREVIEW_REFERENCE.JPG can be extracted. That file is the slide preview, not a barcode, so the list is wrong both ways. A GXP with no preview still claims a thumbnail, and a GXP with one reports a barcode. I want to start from an empty list and add Thumbnail only when that file exists. The class also overrides ReadCalibratedRegion and GenerateSlidePreview. The sibling raw-tile reader overrides ReadRegionAsync, so these overrides are probably out of step with the base class.

I will rename them to ReadRegion and GetDescription. The delegated call on the reopened OpenJpegWsi also becomes ReadRegion. The region path keeps extracting the hierarchy file named in the main header and reopening it each time. Beyond what I touch here, the base class and other readers probably need the same names, which still needs a look. A test should build both tar and ZIP containers holding a header, a J2K pyramid and the preview JPEG. It should assert the width, a micrometres-per-pixel of 0.5 for magnification 20, and that AssociatedImageTypes is exactly Thumbnail. It should also check that a tile matches the source pixels and that the thumbnail closely matches the preview.